The send-request page mixes up users. When two people use it around the same time, a request one of them sends can be saved under the other person's user id. A visitor who has only part of the expected session data can also still open the page. And when an insert affects no rows, the database connection stays open. Requests must always be recorded against the user who sent them.

`User_id` is a static field on the page class, so every request in the application shares one value. Whoever loaded a page last decides which id the next insert uses. That is how one user's request ends up filed under another's. The fix is to make it a per-instance field. A page instance lives for a single request, though, so the value has to be set again on every request, postbacks included. I still need to confirm that `Page_Load` assigns it outside any `IsPostBack` guard. Otherwise I should back it with ViewState, the way the daily-progress and leaves pages now do. The login guard uses `&&`, so it redirects only when both `Session["Admin"]` and `Session["User_id"]` are null. I am changing it to `||`, so both keys must be present, matching the daily-progress page.

In both insert handlers, the connection is closed only inside `if (i > 0)`. When zero rows are affected, it is never closed. I will close it right after `ExecuteNonQuery`, before the branch. An exception during the insert would still skip the close; a try/finally or using block would handle that more fully. A test should sign in a second user and load a page between the first user's page load and their submit, then check that the stored request carries the first user's id.